The shopping cart tests reach the shop by firing internal UI event names such as "shop_begin_purchase_parts". They never go through Bruce's dialog, so if the dialog or its buttons break, the tests still pass. They also compare the weight line against i18n keys instead of the text a player reads, and the cart's item rows are not checked at all. Nothing covers leaving the shop with parts still in the cart. The tests should drive the shop the way a player does and check the visible wording. That includes confirming that leaving asks first and that leaving then buys nothing.

Right now `Open()` in the cart tests starts shop mode for "burnu_noordu" and then raises `GameEventType.UI` with "shop_begin_purchase_parts". That skips the dialog Bruce shows on entry. The weight assertion builds its expected string from "common.shop.kg".i18n(18f) and "common.shop.unit".i18n(4f). That checks the string against the same code that formats it, so wrong wording or a missing translation would not be caught. The other test classes are moving to a `DialogUi` helper that exposes `Shown()` and `Press(label)`, so the cart tests can do the same. Each test builds one in its constructor, and `Open()` presses "Show me the catalog" just as a player would.

I would rather press the visible button than keep the event-name shortcut. The shortcut hard-wires an internal id into the test, and it says nothing about whether the dialog offers that choice. The weight line becomes the literal "18 kg / 4 units". I also want to pin down the last row of `cart.itemsContainter`. Its `Text` children should read in order: "2x", "Burnu Offroad tyre Jarrah 175x75R15", "$124.00", "18 kg", "4 units". That checks the row's quantity, name, price, weight and unit count, not just the totals. The comparison needs `System.Linq` and `UnityEngine.UI`. I take the last child because other rows, probably a template, may sit ahead of it. The property name is spelled `itemsContainter` in the code, so I use it as written.

The new case is leaving with a tyre still in the cart. `cart.Exit()` should not drop the player straight out. It should show "Bruce: Leave the shop? What is in your cart stays here." with the buttons "Stay" and "Leave". After pressing "Leave", the mode should be DRIVE, the balance should still be the 5000 starting amount, and the avatar's `Cargo` should be empty. Without that last check, a leave path that quietly buys the cart would pass unnoticed. I look up `Cargo` with `GetComponentInChildren<Cargo>(true)` so the check still works if the cargo object is inactive.

Still to look at: the "Stay" path probably deserves its own test later, and an empty cart should probably leave without asking. `Exit()` and the shop dialog code must produce exactly these strings. The `DialogUi` helper has to attach to whatever dialog UI the world sets up, and I still need to check whether constructing it before `World.ShopUI()` matters. `ShopTests`, `ServiceTests` and the time trial tests are moving to the same pattern, so the wording should stay consistent across them.